The value 9999 is used across the supply code as the maximum amount for cargo and equipment squadrons that have no real cap. It is typed out as a bare number in many places. One of those places is InitCargoToZero, which seeds the eight commodity and unit entries. The supply display also tests for 9999 so it can show "-" in place of a maximum. If one copy ever drifts from the others, the "-" display breaks without any error. I want a single named value that everything shares.

Right now InitCargoToZero builds eight Squadron entries, from Ammunition through Artillery Bty. Each one has a current amount of 0, a literal 9999 as the maximum, the YELLOW side and id 1. The same literal 9999 turns up wherever cargo or equipment squadrons are created: the medicine loss entry, the cargo and equipment adders, the empty-truck helper and the transfer-list builder. The supply screen's text formatting compares MaxAmt to 9999 to decide whether to print "-". So 9999 works as a sentinel that means "no real maximum", but nothing ties the creating code to the checking code. If someone edits one occurrence, squadrons quietly start showing a number in place of "-".

I'll add a public constant on Squadron, DEFT_MAX, and replace every 9999 with it. That covers this method, the other creation sites and both display comparisons. The value itself does not change, so behaviour stays the same. I'm choosing a constant over a nullable or special "unbounded" flag. A flag would mean reworking how MaxAmt is stored and compared, and this change doesn't need that. I still need to search for any remaining 9999 literals, for example in save/load or scenario data, which would have to match. A test should check that cargo from InitCargoToZero reports MaxAmt equal to Squadron.DEFT_MAX and that the supply line renders "-" for it.